Reaching the goal sign in Emerald Hill Zone Act 1 leads nowhere. The game tries to load Act 2 and only prints that no builder holds that scene. The rest of the zone should be playable through to the end. Act 2 should be a level where entering an arena closes the wall behind the player, swaps in the boss music and wakes the Eggmobile. Beating it should lead to a goal sign for Act 3. Act 3 should do the same with the Muncher, whose explosion brings in the abduction Ruby and then an ending scene.

Right now the scene builders cover the character select screen, the intro cutscene and Act 1, and nothing else. Act 1's goal sign already sets `nextLevel` to "Emerald Hill Zone Act 2", so finishing the act prints the "no builder holds it" message and stops. I need builders for Act 2, Act 3 and an "Ending". The ending can be just a main camera for now, since it only has to exist as a place the game can load.

Both new acts need pieces that are currently built inline. `Enemy` creates the projectile prefab inside itself, and the Eggmobile's `BossFight` needs its own projectile too. I'll lift that into a function that returns the prefab from `Engine.KeepAsPrefab`, and `Enemy` will call it. The goal sign setup in `ActOne` is the same problem, because Act 2 needs a goal leading to Act 3. So the goal becomes a helper that takes a position and a next level, and Act 1 uses it with x 76 and the same spin count, collider and animation clip as before. I'm not keeping copies of these inline, because they would drift apart.

The two boss acts share an arena. It has a left wall, ground out past the camera's right bound, a short line of rings, and a `BossInitiator` trigger. The initiator holds a left boss wall, normal and boss music objects, and the boss. One helper builds all of that and returns the initiator. The wall, the boss music and the boss itself start inactive, and the boss gets the "Boss" tag, a kinematic Rigidbody2D and an Animator. Act 2 also needs `manager.sonic` for the boss. `Level` builds the `ManageCharacters` but returns nothing, so I'll have it return the manager. `BossFight`'s projectile and sonic fields are set through `Engine.SetField`, probably because they aren't public. The rest are plain tuning values: hit countdown, hits to destroy, patrol extremes, projectile timing and when to play the victory clip.

Act 3 places the Muncher below the ground line, with a right wall to close the arena. It gets an explosion sprite scaled to zero and an abduction Ruby that starts with its renderer disabled and the object inactive. The Muncher holds a reference to the Ruby so it can bring it in. The warp child is also scaled to zero, so it stays invisible until it is animated.

One thing outside this file has to change. When a curled player hits a boss, `MomentumPlatforming` calls `GetComponent<MuncherBossFunctions>().GetHit()`. That would hit a null reference against the Eggmobile, which has `BossFight` instead. Using `SendMessage("GetHit")` lets whichever boss component is present respond, without the player code knowing about each boss type. I should also check that `BossFight` has a `GetHit` for the message to reach.

For tests, Act 1's goal test should now expect `Engine.sceneName` to be Act 2 instead of the missing-builder message. Boss tests should check several things. Before the trigger, the boss, the boss wall and the boss music are all inactive. After the trigger they are active, the normal music is off, and walking left is blocked past the wall at 6.5. The Eggmobile fires toward the player and takes exactly `hitsToDestroy` hits. No second hit should land within `hitCountdown` seconds. After defeat it turns off the boss music, rises, and plays the victory clip later. The Muncher should track the player's x, lose a hitpoint per curled hit, and end in the ending scene. To chase a moving boss, the test harness's `Until` needs an overload that picks keys each frame.